Exporting the EDMX from the code-only demo writes nothing, because `ExportEDMX` has an empty body. The model also has no optimistic concurrency checking. It should export the model the context builds, and updates to changed rows should be guarded against conflicting writes.

Right now `OnModelCreating` removes the pluralizing table and entity-set conventions, then maps each table to the plain class name. `ExportEDMX` is an empty static method, so anyone who calls it gets no file. The infrastructure namespace already provides `EdmxWriter.WriteEdmx`, which serializes a `DbContext`'s model. I will open a `FluggesellschaftContext`, create an `XmlWriter` on "Fluggesellschaft.edmx", and dispose both with using blocks so the file is flushed and the context is released. Writing the model this way is simpler than building EDMX by hand, and it reflects exactly what the conventions produce.

For concurrency, the model classes now carry a `ConcurrencyNoCheck` attribute on the key properties. A convention that marks the other properties as concurrency tokens therefore fits better than annotating each property one by one. I will register `ConcurrencyFixedConvention` next to the removed conventions. That convention class still needs a look to confirm it exempts keys. The test should pin that export produces the file and that the demos still save and read flights correctly.